In the operations grid, the right-click context menu's "verify" option does not reliably act on the row that was right-clicked. The current grid row can end up elsewhere, so verifying or recolouring may hit the wrong operation. Right-clicking a row should make that row the one every menu action uses.

Today the right-click handler dgrid_operaciones_CellMouseClick deselects the rows, selects the clicked row and its first cell, and then reads _oOperacion from dgrid_operaciones.CurrentRow. Selecting a cell does not move CurrentCell, so CurrentRow can still be whatever row was current before the click. btn_verificar_Click then toggles Vista on _oOperacion and recolours the current row, so both steps can land on the wrong operation. The fix is to set CurrentCell to the clicked cell (row e.RowIndex, column e.ColumnIndex). Then CurrentRow is the clicked row and _oOperacion is read from it, instead of my tracking the index in a separate field. The comment on btn_verificar_Click needs updating to say this.

The existing test sets up the current row on the same operation it right-clicks, so it never exposes the bug. I make the test choose the payment row first, then right-click the income row and run tsm_verificar. The assertion becomes that neither ingreso nor pago ends up with Vista set. That fails if verification toggles the payment, and also if it misses the income.